The start example cheats partway through. It gets past the title by clicking the middle of the screen, and it gets into the battle by loading "Level1_1" directly. The world map is only an empty object, and there is no region screen or intro comic at all. The real menus that a player goes through are never built or clicked, so nothing checks them. I want the example to play the way a player does: through the title's menu, the world map, the region's intro and level page, and into the battle by its fight button. It should print each scene it reaches.

Right now the example loads "MainTitle", runs a second, and clicks the centre of the screen. That hits the ClickToStart object, which leads into "Story". It then presses "SkipButton" to reach "WorldMap" and prints the hint. After that it calls Application.LoadLevel("Level1_1") itself. "WorldMap" is registered as nothing more than a bare "WorldMapRoot". The path from map to battle is never exercised: choosing a region, the intro, picking a sub-level, pressing fight. The battle it loads also skips whatever the level page would have set up.

The cause is that the scene table only knows four scenes, and the title has no menu built. To play the real path I need real builders. "WorldMap" gets a BigMapUI, "LevelDetail" gets the region screen, and "Intro" gets the comic. On the title, a TitleUI menu has to exist next to ClickToStart, and BuildTitle should call a builder for it. The story scene probably needs its controller too, so BuildStory gains a story-control builder after the skip button. I'm also registering the other scenes the menus can lead to: the story scenes, "Hazards", "Level5_1", the shop, hero, technic, encyclopedia and achievements screens. That way any button the tests press finds a scene instead of failing. The battle builder also needs more of its parts: screen skills, the battle flow panels, building, and discovery. The level page's choices and the win/lose panels then behave as they would in the game.

For the walk itself I'll press named buttons through a shared Press helper that sends "OnClick" to an object found by name. I prefer that to clicking screen coordinates. NGUI buttons react to OnClick, and a named press says which control is meant, where a centre click only works by luck of layout. The title step becomes a press of "BeginButton". Because the print-a-scene-after-a-second pattern repeats, I'll fold it into a small Go helper. Plain Press is kept for steps whose scene change is reported later, like "Map2" followed by "FightButton" and the long battle run.

The awkward edge case is persistence. The first region's sub-levels only open once its intro has been seen, and a save left over from an earlier run may already record that. So after going to the region screen via "Level1", I check whether "FightButton" exists. If it doesn't, I go through "Map0" and then "SkipComic" first. That probably shows the intro and returns to the page with the sub-levels open. Without this branch the example would work on a fresh save and break on the second run, or the reverse. The rest stays as it is: a HUD print after 31 seconds and another after 33 more, then the win panel.

Everything the example prints after the first scene line will change order and content. The lines become title, world map with fading state, region screen, possibly map and intro, then the battle. Any expected output kept for the example needs a look. The gift-code URL and messages that the title menu uses live in the menu builders, so nothing in the example's text depends on a server.

Tests should pin the scene sequence through the menus on both a fresh save and one where the intro is already seen. They should show that the fight button lands in "Level1_1" with the level page's choice applied. They should also check that the battle's HUD, pause, win and reward panels come up from the registered builders. Each test needs its own persistent folder so saves don't leak between them.